With popup dialogs and the side menu now in the app, alerts show up one screen later in the simulated phone's output: together with the page the user lands on, not on the step before it. The existing settings-save and location-error tests still look for the alert one screen too early. They should expect the alert on the same screen as the resulting page, so the suite checks what the user actually sees.

The tests drive a simulated Phone through Phone.SaveLocation and then index into the returned screens. Today the save notification ("Your settings have been saved") is expected in screens[5], and "Sunrise" in screens[6]. In the location tests, the denied-permission alerts and the "Unable to fetch location" error are expected in screens[1], while "[2] Click here" and the search box are expected in screens[2]. These indices were probably right when alerts were rendered as soon as they were raised. With the popup and menu work, alerts are probably shown only once navigation has settled, so they now appear in the same capture as the page that follows. I am keeping the alert assertions rather than dropping them, and moving each one to the screen index that already holds the page assertion next to it.

The alert text stays exactly the same, including the double spaces and the two denied-permission lines joined by a newline. Only the index changes, so the message content is still pinned down. I leave the off-switch count on screens[3] and the switch states on screens[7] alone. Pairing each alert with its page on one screen also checks that the alert and the resulting page are shown together. The new menu and popup tests depend on this same screen timing.